The Baidu rewarded-video wrapper logs the finish and skip analytics events itself, although the code that asks for the video gets the result and should report the outcome. Each view should produce exactly one finish or skip event, reported by that caller.

Today the wrapper logs RewardedAdStart, then reassigns VideoAdEnd and VideoAdError on every call. VideoAdEnd hands isSuccessfulView to the result callback and also logs RewardedAdFinish, even when the view was not successful. VideoAdError passes false and logs RewardedAdSkip. So the wrapper decides the outcome event, yet only the caller knows what the result means for the game. If a caller also reports it, which is probably the case given the "Facebook RewardedAdFinish" line the game tests look for, each view counts twice. I'll keep RewardedAdStart in the wrapper, drop the finish and skip calls from both handlers, and keep the Debug.Log lines and the result calls.

This only holds if every caller of this method reports the outcome. I still need to check each one, or those events disappear. A caller that receives false can't tell an error from an unsuccessful view, which is acceptable if both count as a skip. Because the handlers are reassigned on every call, only the most recent caller gets the result, so only that caller reports. A test should check that "Facebook RewardedAdFinish" is logged exactly once per successful view, not just that it appears.